Some local variable names in the strength panel's scripts say nothing true about what they hold. The value that drives the bounce of the point text's scale is called "Brightness". The radar chart series are called "Temps" or "Temp". The bounce also goes through a throwaway vector.

Rename these locals so each name matches its role: a scale factor, a data series of the radar chart, a freshly created zero-filled series. Behaviour must stay exactly the same. The goal is to make the panel easier to read and safer to change, since misleading names invite wrong edits.

The scale animation in the point text update computes a float with Mathfx.easeInOutBounce(1.5f, 1.0f, 1.0f - FPoint_Text_Time) and stores it in a local named Brightness. It packs that into a Vector3 called Temp and assigns it to Point_Text.transform.localScale. Nothing about it is brightness; the comment above it even says it is the scale bounce. I'll call it Scale and build the Vector3 directly in the assignment. The intermediate vector has no other use, and inlining it leaves the same value going to localScale.

The radar chart code has the same problem twice. In Update_Text, series 1 of RadarGraph.Datas_List is pulled into a List<float> named Temps, and its six entries are set from the pending F*_Point fields via Mathf.Lerp(20.0f, 100.0f, x / 100.0f). In Show, series 0 gets the same treatment from the GameData.Instance stats. The comments around these blocks already talk about "series 0" and "series 1", so Series is the name the surrounding text is using. Each use is a separate method-local, so giving both the same name doesn't collide.

Show also has an initialisation loop. Two new lists of six zeros are created and added to Datas_List, each held in a local called Temp. That one is a different thing from the series being filled afterward, and I don't want it to read as the same variable. If both were called Series, a reader might think the zero list is what gets written later. I'll name it Empty_Series, which says it is a placeholder before any values arrive. The inner loop index j and the outer i stay as they are, since they are plain counters.

I considered something more ambitious, like a helper that fills a series from six values so the two Lerp blocks share code. That would change structure rather than names. It would also pull the GameData reads and the local-field reads behind one signature, and the task is explicitly about readability with no behaviour change. Keeping to renames means the result can be checked by eye. It also keeps the ordering comments in Show accurate; one of them notes the local copies are reset after the chart fill and before Update_Text.

Edge cases are mostly nonexistent for a rename. The one thing I must be careful about is that Series in Show is a reference to the list inside Datas_List, not a copy. Writes through it still mutate the chart's data, exactly as Temps did. The handlers call DataSeriesChanged afterward, per the existing comment, and nothing about that flow moves. The Lerp bounds, the 20-to-100 mapping and the index order stay identical.

Other scripts in the project are getting similar treatment alongside this: a regex match collection renamed, a WWW local renamed, a URL getter collapsed. This file needs no coordinated edits elsewhere because every name involved is local. For testing, the check is that behaviour is identical. Opening the panel should show series 0 at the stored stats, with a stat of 0 plotting at 20 and 100 at 100. Changing a pending point should update series 1. The point text should still bounce between 1.5 and 1.0 scale as FPoint_Text_Time runs down.